Dyeing a hero does not colour the player's model correctly. The tables store a dye colour as "r,g,b" with values from 0 to 255, but the colour parser expects hex text. Dye colours read from the tables should come out as the right colour on the model.

Today ParseColor trims a leading '#', reads the text as a hex number with Convert.ToUInt32, and appends a full alpha byte when there are six digits or fewer. The DyeColor rows write colours such as "200,40,40". That text is not hex, so the colour fails to convert. Only the empty case (white) behaves sensibly. The function should match the format the data actually uses, not support a format no table writes.

I'll keep the empty-string fallback to white. Otherwise I'll split the text on commas, parse three integers and divide each by 255f, leaving alpha at the Color default. Malformed rows will still throw, which is probably acceptable for table data. A test after buying a dye should check that the main player's OrgAvatarInfo has m_HasDyeColor set, the right m_DyeColorId, and m_DyeColor0 equal to (200/255, 40/255, 40/255).